The match rectangle drawn behind typed text sits out to the right of the text instead of lining up with it. In the samples test, typing "hi!" puts it at x 6 rather than at the text's left edge, x 0. The highlight should cover the text it belongs to.

Right now STMMatchRect builds offset.x from the transform's x position and rawTopLeftBounds.x, then adds twice rawBottomRightBounds.x. That last term pushes the rect right by twice the text's right edge. For "hi!" at x 0 with width 3, the rect lands at 6 instead of 0, which is what the sample test currently asserts. The size is already right at 3 by 1, and the y offset is worked out from size.y and rawTopLeftBounds.y. The rect only needs its left edge on the text's left edge, so I'm dropping the bottom-right term rather than trying to offset it some other way. I'm leaving the y math alone.

The sample test should then expect MatchRect at (0, -7, 0) with size (3, 1, 0). The caret and TypedText lines stay as they are, since they don't depend on this offset. Text that starts at a non-zero x is probably worth a look, because the rect should follow it by exactly that start position.